The Interleave extension method in the Recap namespace is hard to read: its parameter is called `t`, the same letter as the type parameter, and its working list is `tmp`. Both should get descriptive names so the method reads clearly. Its behaviour must not change.

Interleave takes an enumerable named `t`, copies it into a list called `tmp`, and then yields pairs. For each index below half, it yields the item at that index and then the item at that index plus half plus odd, where odd is the count modulo 2. With a,b,c,d,e the middle item c is skipped, as the doc comment says. Calling the parameter `t` when the generic type is also `T` is confusing, and `tmp` says nothing about what it holds. I'm renaming them to `source` and `items`. The parameter name is visible to callers who use named arguments, so it's worth checking for any call that passes `t:`. I'm not aware of one.

This is purely a rename. The arithmetic, the loop bound and the yield order stay the same, so I won't touch the doc comment. Existing tests should still pass. If none exist, a test should pin down three cases: an even count, an odd count with the middle item skipped, and one that gives no output when there are fewer than two items.